The Device class re-declares the DIGCF_PRESENT flag and the SetupDiDestroyDeviceInfoList P/Invoke, although DeviceManagement already has both. The two copies can drift apart. The wanted outcome is one shared definition of each, used by both classes, with device enumeration behaving exactly as it does now.

Today DeviceManagement declares DIGCF_PRESENT (&H2) and the setupapi SetupDiDestroyDeviceInfoList import as Private. Device has its own private copies, which it uses in ListDevices: once to build the SetupDiGetClassDevs flags (DIGCF_ALLCLASSES Or DIGCF_PRESENT), and once to free the info set in the Finally block. I don't want a third shared helper class here. The simpler step is to keep DeviceManagement as the owner and make those two members Friend. Device then drops its copies and refers to DeviceManagement.DIGCF_PRESENT and DeviceManagement.SetupDiDestroyDeviceInfoList. Friend keeps them inside the assembly rather than making them part of the public surface. DIGCF_DEVICEINTERFACE and the other DeviceManagement constants stay Private.

The constant value and the import signature are the same in both places, so behaviour should not change. The invalid-handle check against IntPtr(-1) still returns before the Try, which means destroy is never called on a bad handle. Other callers of these members inside DeviceManagement are unaffected by the visibility change. A test should still enumerate devices through the converter startup path and confirm the expected connection report, which shows that ListDevices still sees present devices.